Her father's salary should arrive once a year on 1 October, the day of the harvest festival. In a year she may enter, the butler should then ask whether she joins. Back home that day, she must not be paid or asked again.

Today the room tests check the salary by forcing the dialog with SetDialog("Salary_Pay") and asserting that gold and FamilyData.gold rise by 300 for family rank 2. The festival tests skip the butler's question entirely by calling funcFestivalQuestion("challenge") directly. Neither test follows the real path on 1 October. So I make parserSalary, after a successful payment, ask for the festival dialog through uiFestival.SetFestivalDialog(), which keeps the salary and the question in that order. The eligibility check for ages 11 to 17 and the "already paid this year" guard probably live in the festival code, and that still needs a look.

The room test that forces "Salary_Pay" no longer matches how the salary arrives, so I drop it. Its 300-gold assertion moves into the harvest festival test. That test enters her room on day 541 at age 11 with rank 2, waits for the question, and answers it. It should then pin the 300 salary, a total of 1300 after the festival reward, and, on returning home the same day, the "올해 월급은 벌써 받았어요." line with gold unchanged.